The player's fire arm never turns toward where the player is aiming. Shots leave from one fixed point beside the player, the crosshair does not follow the arm, and the ray gun beam does not point where it is aimed. Whether aiming with the mouse or a stick, the arm should point along the aim, and shots, beam and crosshair should go with it, so that what the player sees matches where the weapon fires.

Today nothing rotates fireArm. In the level rig the "aim" object with gamepadCrossHair hangs off the player, with the crosshair sitting at (3, 0, 0) under it. The player test measures bullet flight from a hard-coded (1, 0, 0) offset, which shows that the muzzle is effectively fixed to the player. The cause is that nothing turns the arm: playercontroller only writes gm.playerPos each frame. I'll give playercontroller a fireArm reference and rotate it about z by Atan2 of the aim vector. The aim vector is the cursor's world point from Camera.main minus the arm position in mouse mode, the AimHorizontal/AimVertical axes in mode 1, and the movement axes in mode 2. If the aim is zero, the arm keeps its last rotation. The update should be skipped when the game is over, controls are locked or play is paused. Turning the arm, rather than recomputing a direction inside shoot, means everything parented to it turns too: the muzzle, the beam and, once the aim object is moved under fireArm with the container 3 out, the crosshair.

The scene builder and both rigs need fireArm wired into playercontroller. The enemy rig also needs a MainCamera, because Camera.main is read every frame. Tests should pin the bullet's spawn point at unit distance along the aim, for example (-0.6, 0.8) for the stick. They should check that the crosshair sits at (-1.8, 2.4) relative to the player, and that the ray gun burns only the enemy on the side it is aimed at.